Teleport pads that name each other misbehave when the second pad comes later in the level file: the player should land on the target pad after the delay, but they can get sent straight back. The test level and test should cover this two-way pairing and confirm the player arrives at the target.

Right now the test loads en_teleport, runs a fixed 60 frames, and reads the player's position once. That only works if the destination pad never sends the player anywhere else, which is what the current doc comment promises. Once the level pairs the pads both ways, a single read after 60 frames says little. The player may already have been sent back by the second pad's own delay, or may have been bounced within one frame because the pads are probably handled in file order. I'm changing the level so the second pad, further down the file, names the first. The teleport handling probably also needs a look so a player who has just arrived isn't sent on again in the same update.

So the test should check arrival rather than where the player ends up. It steps one frame at a time, reads the position each frame, and stops as soon as X reaches 50, capped at 60 frames. Then it asserts X is 50 and Y is 5. The loop uses an exact float check on X while the assertions allow some tolerance. If X is never exactly 50, the loop runs all 60 frames and the assertion checks whatever position is left at the end. The doc comment needs updating to describe the two-way pairing.